The light computation no longer lines up with the APIs it calls. Clearing observed values, choosing which part of an opening's lining an area or a room meshes, and building the mesh-cache key for luminescent geometry all need to match the current signatures and names. The goal is a computation that builds and behaves as before: areas take the inner side of an opening, rooms the outer side, and whole openings stay whole.

When a node is reset, the code clears each enabled evaluated-points group with `ObservedValue.Clear(observedNode)`. The clear call now takes a second argument, so I pass `false`. I still need to check what that flag controls so that a reset keeps its current effect. Opening meshing picks `InnerAndBorder` for areas and `BorderAndOuter` for rooms, or `Whole` when `useWholeOpening` is set. The lining-type enum now probably names these parts `InnerPart` and `OuterPart`. I map area to the inner part and room to the outer part and leave the `Whole` override alone. The comment above it speaks of inner-and-border and border-and-outer, so I need to confirm the new members still include the border lining. If they do not, that comment and the resulting meshes would no longer agree.

For the mesh cache, `GeometryValueHashCacheKey` is built straight from each luminescent geometry. Casting it to `D3.IGeometry` picks the intended constructor, since the elements are probably typed more loosely or could match more than one overload. A test should check that an area and a room produce the expected lining meshes for the same opening. It should also check that cached meshes are still found for the same geometry and value hash.